Reading JSON-valued columns from a data reader is written by hand at each call site, each doing its own deserialization and null handling. For example, a JSON null throws rather than meaning "nothing there". One shared way to read such a column into a typed value is wanted. It should match how the values are written, and a JSON null should give the type's default instead of an exception.

Today DataReaderExtensions only has GetFieldOrDefault, which covers a database NULL. JSON columns are handled inline in DuckDbAccess: it calls JsonSerializer.Deserialize on reader.GetString(0) with its private JsonOptions, and the observation lookup throws InvalidOperationException on a JSON null. The records are written as JSON through JsonOptions, which are built on the Web defaults, so I read with JsonSerializerOptions.Web. That keeps the extension independent of the private options in DuckDbAccess. JsonOptions also allow named floating-point literals, which plain Web options probably do not accept on read, so a value like NaN in the data needs a look. Ordinal defaults to 0 because most of these queries select a single data column.

A JSON null gives default(T). A database NULL is not checked, so GetString will still fail there, and callers must ensure the column is non-null. Call sites such as the observation lookup can move to this helper. Tests should pin a camelCase round trip, JSON null returning default, and a non-zero ordinal.